The private static field that caches the customer column captions is misspelled as m_CusotmerColumnCaptions. The typo makes the code harder to read and to search for. It should be spelled correctly, and the column captions should be computed and cached exactly as they are now. This is part of a wider pass that gives unclear names in the codebase descriptive ones.

The getter first checks the static field m_CusotmerColumnCaptions. If the field is null, it builds a comma-separated string from the fixed captions. It then appends each enabled Caption from System_CustomFields for Customer_List, splits the string on commas, and stores the result in the field before returning it. Only the name is wrong, so I am renaming it to m_CustomerColumnCaptions. This is a clean rename and needs no compatibility alias.

The field is private, so its uses are probably limited to this class. I still need to search the project for the old spelling before I finish. All of its current uses are in this class: the declaration, the cache check and return, and the assignment after the split. I am not changing the null check, the query or the split, so the captions and the lazy caching stay the same. Other files in this pass get similar renames, such as who to lastDate and n1 and n2 to backupDays and daysSinceBackup. A test only needs to confirm that the project compiles and that the captions list comes back unchanged on first and later access.